Audio mixing for renders and previews passes loose, positional values between stages: each stem's file and channel count, whether it keeps its own channel layout when it plays alone, whether the limiter runs over it, and whether it ducks other sounds. Preview and per-lane mixes have no single description of their inputs, graph and output either. The mixing behaviour should stay as it is, but these facts should travel together as clear named data. That way preview and lane mixing can be composed and checked without mixing up flags or offsets.

The file already holds `InputSource`, an immutable record with path, seek, loop and a further int. The other sound facts have no shape of their own. A stem's channels and its three mixing flags, and the inputs, filter-graph lines, mapped output label and timing of a preview or lane mix, are probably handed around as bare tuples or long parameter lists. With three adjacent bools on a stem, a swapped argument is easy to make and hard to spot. I'll add sealed records beside `InputSource`: `Stem`, `PreviewGraph` and `LaneGraph`. Records give me member-wise equality, but their list members compare by reference, which limits comparing graphs in tests. Plain classes or extra parameters on existing methods would keep the ambiguity.

`PreviewGraph.MapLabel` is nullable, because sometimes the graph's own output is used and no label is mapped directly. I'll make `MainReadLate` an init-only property with a default instead of a positional parameter, so most builders can leave it unset. `LaneGraph` records whether it reads the main input directly and whether it was amplified, so callers don't need to re-derive this. The code that builds the preview and lane graphs still needs a look so it returns these records. Tests should check the `MapLabel` null case, the `MainReadLate` offset, and each stem flag's effect on the graph.